Setting a password on the helper's error-report archive has no effect: even with ArchivePassword given, entries are written without encryption. The log entry also ends up with a doubled ".txt" extension. Error reports should be AES-256 encrypted whenever a password is supplied, including through an object initializer, and the log should appear as plain "Log.txt", so reports stay protected and readable.

Right now the constructor checks ArchivePassword and, if it is set, copies it onto Archive along with WinZipAes256. But a constructor body runs before any object initializer, so with `new ArchiveHelper(name) { ArchivePassword = ... }` the property is always null at that check, and encryption is never turned on. Moving the check elsewhere, such as into CloseAndSaveArchive, would still be too late, because Archive applies Password and Encryption to entries as they are added. So I'll turn ArchivePassword into a property with a backing field whose setter pushes the password and AES-256 onto Archive, and drop the check from the constructor. Entries added before the password is set stay unencrypted. Setting null leaves whatever Archive already has, and I'll note that in a comment. DotNetZip writes entry names in IBM437, which .NET only provides after the code-page provider is registered, so a static constructor will register it.

PutTextfileInArchive probably appends ".txt" to the name, which is why passing "Log.txt" from the close path doubles the extension; it should pass "Log". The test should build the archive with an initializer password, add a text entry and a missing file, and save. It should then check that "Exception.txt" uses WinZipAes256, fails to read without the password, and reads with it, and that "Log.txt" reads with the password and starts with "Error adding file <path> :".